The tests can only run an empty scene. Nothing covers the title menu, the difficulty choice or the start of a night, so a broken path from the title screen into the first night goes unnoticed. I want tests that load the menu, pick a difficulty, start a night and check what the player sees. Every test must still begin with the game's first values, and resetting those values between tests must be robust.

Today the `Play` constructor resets `global` in two steps. It sets every static field to its type's default, using `Activator.CreateInstance` for value types and null for the rest, and then invokes `typeof(global).TypeInitializer` by reflection. That depends on `global` having a type initializer at all, and it runs the initializer a second time. It also wipes the fields to defaults in between, which loses anything the initializer does not set. I would rather capture each static field's value once, when `Play` first initializes and before any test has changed anything, and write those values back in every constructor. This keeps "first values" true without re-entering the type initializer. One caveat needs checking: if `global` holds mutable reference objects such as arrays, restoring the reference does not undo changes a test made inside them.

The scenes also need to exist in tests. So the constructor calls `Host.Register()`, which probably maps "menu" and "start" to scenes built from the game's scripts. The existing "none" scene stays as the empty default. To keep the tests short I give `Play` a few helpers. One loads a scene and runs a frame. One clicks from the menu through to a difficulty. One clicks Start and returns the single `player`; when asked for a calm night it raises the red, green and black spawn values so no shadows spawn. The tests should pin down the button layout after the camera move, the difficulty's effect on `global`, and the player's children, spirits and HUD once the night starts.